The health check task cleaner no longer lines up with the task store, machine policy store and cleanup-result finder it depends on. It materialises queries synchronously without the cancellation token and checks completion on the task rather than on its state. It also asks the finder about running tasks by passing a timestamp, with no logger and no hint of which policy or space is involved. I want the cleaner back in step with those APIs: cancellation honoured throughout, and the finder's reports saying which machine policy or space they concern. Deletion and keep-count behaviour should stay as they are.

The cleaner has three paths. Two handle a single machine policy and the cloud targets of a space. Each loads every matching task from `taskStore.Query()` with a synchronous-looking `ToList()`, deletes the older finished ones through `DeleteFinishedTasks`, and then hands the same full list to `healthCheckCleanupResultFinder.GetRecentRunningTaskIds` together with `clock.GetUtcTime()`. The third path loads all tasks that carry a `MachinePolicyId`. It looks each referenced policy up with `machinePolicyStore.Get`, and when the first one is found it runs a single cleanup with a keep count of 10. The completion filter in all three is `t.IsCompleted()`.

These call shapes are probably stale against the current infrastructure. The store calls and the finder call expect different members. I'll switch the queries to `ToListAsync(ct)`, which passes the unit-of-work's cancellation token into materialisation instead of ignoring it. The policy lookup becomes `GetAsync`. I'll add the `Octopus.Core.Extensions` using, since I expect the async query helpers and the state-level `IsCompleted()` to live there. I should confirm that once the file builds. The completion test moves to `t.State.IsCompleted()`. That way "finished" is decided from the task's state in the same way everywhere.

For the finder I'll call `FindWhetherItIsRunningOrRecentlyRan(completed, logger, ...)`. I pass a description of `$"machine policy {machinePolicy.Id}"` or `$"space {spaceId}"` so anything it logs can be traced to the right scope. It no longer takes a time from me, so it presumably reads the clock itself. That means `clock` may now be unused in this class. I need to check whether any other member still uses it before deciding what to do with the field and its constructor parameter. I'd rather match the finder's existing signature than keep a local adapter around the old one, because the old shape is what drifted.

The ordering semantics must not change. The full query result is still passed to the finder after deletion, so it sees tasks that were just removed as well as running or cancelling ones. Only the filtered, completed subset reaches `DeleteFinishedTasks`. So a check still in progress is reported and never deleted. The variable is named `completed` even though it holds every task. I'll leave the name alone here, but it is misleading.

One edge case needs care. The old lookup used `as string`, so a non-string `MachinePolicyId` argument quietly became null. The hard `(string?)` cast throws instead. Null values still pass through, and the query already filters on `ContainsKey`, so a missing key isn't an issue. If arguments can ever hold something other than a string, this turns a silent skip into a failure inside the retry block. That is worth checking against how the argument is written.

Tests should pin down several things. A cancelled token stops the query. Tasks in a running or cancelling state are never deleted, while finished ones beyond the keep count are. The finder receives the whole list, including deleted tasks, along with the policy or space description string. When no referenced machine policy exists, the third path deletes nothing.